Across the Stokes windows and helpers, the code writes out fully qualified names such as System.Windows.Visibility, System.IO.Path, System.Version and System.Globalization types. The maintainer wants them written in short form so the code is easier to read and stays consistent. Behaviour must not change.

In the window that toggles the manual length field, the handler takes the AutoLength selection index, or 0 when nothing is selected. It shows Length and Length_un when that index is at most zero and collapses them otherwise. Both assignments spell out System.Windows.Visibility in full. I am replacing that with plain Visibility, which is purely cosmetic. The same cleanup touches the about dialog's KeyPress handler, the length parser's NumberStyles and CultureInfo, Path in the dictionary reader, and Version in the update checks.

The main risk is name resolution. Each shortened name needs a matching using directive in its file, or it won't compile. Worse, it could silently bind to a different type, for example a Path shape in WPF or another KeyEventArgs. I will check the usings in every touched file and build. No behaviour test is needed beyond that. A quick check that the length field still hides for entries after the first would be reassuring.